The session management MAUI model that reacts to white-label changes has trouble resolving the white-label DTO type: its event handler and logo check name that type only by a partial namespace path, and the file carries core-library usings it probably no longer needs. I want the file to build cleanly and unambiguously. The white-label handler and logo check should keep working exactly as they do now.

The model subscribes `_whiteLabelService_WhiteLabelChanged` to the service's WhiteLabelChanged event, and it also declares `CheckLogo`. Both write the DTO as `UserDataLibrary.Core.Models.Dto.WhiteLabelingDtoModel`. The file sits in `GalriVio.Client.SessionManagementLibrary.UI.MAUI.Models`, and C# looks up the leading `UserDataLibrary` by walking outward through the enclosing namespaces. Because a `GalriVio.Client.UserDataLibrary` namespace exists (the file already imports its Repositories), the lookup probably lands there first instead of on `GalriVio.UserDataLibrary`, which holds the Dto. Spelling out the full `GalriVio.UserDataLibrary.Core.Models.Dto` path removes that dependence on lookup order. The full path also fits how the white-labeling domain view model is being written alongside this. Importing the Dto namespace and using the short name is the other option, but it could clash with any similarly named type reachable from the Client namespaces, so I'll write out the full name.

The usings for `GalriVio.UserDataLibrary.Core.Helpers` and `...Core.Repositories` look unused here, and they feed the same confusion between the two UserDataLibrary roots. I'll drop them, but first I need to check that nothing else in the file depends on them. Nothing in the handler bodies should change, including the cloud-id comparison that decides when to skip the logo check. A build should confirm that the handler's signature still matches the event delegate. Any existing logo tests should still pass unchanged.